On machines whose locale uses a comma as the decimal separator, online scores break. The submitted score carries a comma, and a score saved for a later retry after a failed upload cannot be read back. The saved record is itself comma-separated, so the score splits in the wrong place. A retry that fails again can also lose the saved score. The leaderboard also misbehaves when the score server cannot be reached. Scores should submit, retry and show correctly in any locale, and an unreachable server should leave the leaderboard in its loading state.

Today UploadScore sends Score.ToString(), which follows the current culture. Under de-DE a time like 12.5 becomes "12,5". When the upload fails, or when there is no connection, the code stores "FailedUpload"+Level as Score+","+Truck. With a comma decimal that string has three comma-separated parts instead of two. The retry in GetRank splits on ',' and calls float.Parse(info[0]), so it reads only the integer part as the score and takes the fractional digits as the truck. The fix is to format the score with CultureInfo.InvariantCulture wherever it leaves the program, both in the form field and in the saved record, and to parse it back the same way. Forcing the culture globally would be a bigger step than this needs. Picking a different separator would not help the server side, which probably expects a dot anyway.

The order of the retry matters as well. GetRank currently starts the UploadScore coroutine and only then clears the saved record. A coroutine runs synchronously up to its first yield, and the no-connection branch of UploadScore writes a new FailedUpload entry before any yield. So a retry that fails straight away has its fresh record wiped at once. Clearing the entry first and then starting the upload means a failed retry leaves its own record behind.

In GetHighScores, each of the three chained requests (names, scores, trucks) only prints the error and falls through. Whatever follows the nested if/else probably goes on to build rows from strings that were never filled, which replaces the loading text with garbage or an empty list. Returning with yield break after each error leaves the leaderboard as it was.

The same culture problem shows up in level files elsewhere, where float.Parse needs the invariant culture too. The test should run under de-DE. It should let an upload fail and check that the score message appears and that the FailedUpload entry is set. It should then open the leaderboard while the server is down and confirm it still reads "Loading". After that it should start the server, call GetRank, and assert that the entry is cleared and the rank is "1". Finally it should check that the leaderboard row shows the stored time formatted with the invariant culture.